When the camera permission request is cancelled or denied in the Android take-picture activity, the activity can crash on an empty permission result. Even when it doesn't crash, the caller waiting for a picture never gets an answer. Denial or cancellation should end cleanly with an empty result, and the copied image stream should be released afterward.

In OnRequestPermissionsResult I read grantResults[0] directly. Android can deliver an empty grantResults array when the permission dialog is interrupted or cancelled, and then the index throws. Also, the else branch just calls Finish(). That leaves whoever waits on IMediaPickerImpl.MediaData.I.TakePictureAction with no completion, probably a hung await on the picker side. So I guard with grantResults.Length > 0 before reading the first entry. In the failure path I invoke TakePictureAction with null before finishing, because the callback contract apparently already uses null to mean "no image". Adding a separate error signal would be a wider change. I should check that the callback consumer accepts null.

Further down, the input stream is copied into a temp file, but only the FileStream is disposed. I wrap input in a using as well so it is closed once the copy finishes. A test should check three things: an empty result array doesn't throw, denial delivers null to the callback, and a grant still starts the capture.